Several VB-to-C# conversion helpers in TextHelper misbehave. The line-by-line text comparison can report two texts as equal when one simply has extra trailing lines. A call like "x.o.Equals(b)" is not wrapped in a cast with its full qualified receiver, and the single-argument check looks at the wrong text. Merged attribute lists can start with a stray separator. A Target:= argument holding a qualified Properties.Resources path with no quote before it can keep the rewriting loop from ending. All four should give correct output and always finish.

The text comparison walks up to LineCount and sets line1 and line2 only when the index is in range for each list. When one text is shorter, its variable keeps the value from the previous iteration. If the longer text's extra line happens to equal that stale value, no difference is found. I will give each variable a value on every pass and use null for a missing line. A null never equals a real line, even an empty one, because a missing line is not the same as a blank line.

In the Equals handling, the single-argument test splits the whole line on commas rather than the extracted Args. Any other comma on the line defeats the test. The qualified branch also runs whenever the position is outside a string, even when no '.' comes before the identifier. It then takes the receiver with LeadingExpression, which probably does not return the full dotted expression before the dot. I will split Args, require line[Index - 1] to be '.', and take the whole preceding expression, so that "x.o.Equals(b)" becomes "CType(x.o, Object).Equals(b)". Index1 and ToReplace are already derived from that expression and its length, so they follow. A test should cover a qualified receiver, an unqualified Equals, and a line with commas outside the call.

When attributes are joined, the first-item check uses Count. Count probably does not track whether anything has been appended yet, so a skipped earlier entry can leave a leading ", ". Testing whether attributes is still empty matches the actual intent.

The Properties.Resources loop searches from the start on every pass. When an occurrence is not rewritten, for example a qualified path with no quote before it, the same index is found forever. Resuming the search at InsertIndex + 1 lets the loop move past such a match. The -1 start keeps the first search at position 0. I still need to check that a rewrite that inserts text before the match cannot leave the next search on the same occurrence. Tests should pin a Target:= argument with an unquoted qualified path, checking that the call returns and leaves the path untouched.